The custom checkbox always paints an opaque white background, even when it sits on a coloured form or panel. That leaves a white box around it that clashes with the parent. It should take its parent's background colour and stay white only when it has no parent. Its painting and sizing code should also stop leaking GDI objects on every paint and measure.

Right now OnPaint starts from Color.White and, when Parent is not null, rebuilds that same white with alpha 255. Both branches give opaque white, and the parent never shows. The fix is to build the colour from Parent.BackColor's R, G and B at full alpha, and fall back to white when there is no parent. I keep alpha forced to 255 instead of taking Parent.BackColor as is, so a transparent parent colour still gives Graphics.Clear an opaque fill. The comment about clearing to white has to be updated to match. The same white-only pattern appears in the other custom controls, so they need the same correction.

While I'm in here, the paint path creates a GraphicsPath gp, a StringFormat sf inside the text branch, and possibly a gradient object gf, and none of them is freed. The size calculation also makes a Graphics from the handle just to measure the text and never releases it. I dispose each of these once it is last used, and guard gf against null. A test should check that the cleared pixels match a coloured parent's BackColor and that they are white with no parent.